In the media player dialog, playback stutters or skips about once a second. The timer that updates the position text and the slider sets the slider's value, and that triggers the slider's change handler, which seeks the media back to its own position on every tick. The timer also keeps running after the dialog closes. Playback should run smoothly while the slider follows it, dragging the slider should still seek, and nothing should keep ticking once the window is gone.

Right now TimerTick fires every second. It writes the position text and then assigns ProgressSlider.Value from mediaElement1.Position.TotalSeconds. ProgressSlider_ValueChanged does not know whether the user or the code changed the value. It sets mediaElement1.Position to e.NewValue and redraws the text, so each tick seeks the player to where it already is. The existing comment on the handler admits this. That seek is the probable cause of the once-a-second hitch. The timer is created in the constructor, and nothing I can find here ever stops it, so it probably keeps running after the dialog closes.

The fix I plan is to detach ProgressSlider_ValueChanged right before TimerTick sets the slider value and reattach it right after. A guard flag would also work, but detaching keeps the change inside TimerTick and leaves the handler's logic alone. Code-driven moves won't seek, and real user drags still go through the handler. The handler sits outside any try/finally, so if the assignment threw, the handler would stay detached. Setting a double Value is unlikely to throw, but I'll keep it in mind. I'll rewrite the handler's comment so it says that ticks no longer seek. For the lifetime issue, I'll stop the timer in a Closed handler added in the constructor.

A test should check that a tick moves the slider and the text without changing mediaElement1.Position. It should check that setting the slider from user input still seeks. And it should check that after Closed the timer is stopped.